The pressure-loss test covers only the B-C pipe segment. The B-D segment rises (IdTipoTrecho 2), and that case has its own length-based correction, but nothing checks it. I want the test to confirm the final loss for a rising segment, so a regression in that branch gets caught.

The existing test works out the Hazen-Williams-style loss for B-C by hand. It uses the 206580 coefficient, flow^1.8, 0.6^0.8, length plus equivalent lengths, and divides by diameter^4.8. It then checks that PerdaFinalTrecho equals PerdaInicialTrecho minus that loss, to 6 decimals. B-D is a rising segment, and the calculation subtracts 0.5 × length from the loss there. That path is currently untested. I'll reuse the existing `perda` and `esperado` variables and the same formula so the new check reads like the first one. The B-D values are 26.0 internal diameter for a 28 mm pipe, 8 m, two 90° elbows at 1.5 each, one ball valve at 0.2, and 6.51 m³/h.

I compute the term as `- 0.5 * 8` on the length alone, not on the equivalent lengths. The assertion should lock that in. I still need to check that `bd` is the row for the B-D segment and that its fixture inputs match these values.